Applying a negative offset to a time-only value (dated 1/1/1) with an early clock time, such as 00:30 shifted by minus two hours, gives DateTime.MinValue instead of the shifted time. The result should be the wrapped clock time, 22:30, still marked as time-only, or placed on the exchange date when one is supplied.

The code flags a time-only value when the date is 1/1/1, then adds the offset `ts` directly. A negative offset that pushes the time before midnight on 1/1/1 goes below DateTime.MinValue, so the addition throws ArgumentOutOfRangeException. The catch then returns MinValue, and the clock time is lost. Positive offsets already work: crossing midnight moves the day to 2, and the `dt.Day != 1` check rebuilds 1/1/1 with the new time.

My fix moves a flagged time-only value to 2/2/2 before the shift, so a shift either way stays in range. After the shift the date is meaningless, so I drop the `dt.Day != 1` condition and always rebuild 1/1/1 from the hour, minute and second. The exchange-date branch still takes its date from the exchange. Rebuilding from hour, minute and second drops sub-second parts. The shifted-day path already did that, but now a time-only value that stays on day 1 loses them too. Offsets larger than about a year could still leave the range, and the catch would still handle them. Tests should cover a negative wrap (00:30 minus 2h gives 1/1/1 22:30), a positive wrap, the no-crossing case, and the exchange-date path with a negative wrap.